The code that keeps an entity's marking xdata in step with its linetype is split into two near-duplicate branches. Each tests the linetype pattern and the stored value in its own way and builds its own result buffer. I want a single rule that says what the xdata should be, with the same behaviour, so the add and remove cases can't drift apart.

Right now the sync tests `SpecPattern.IsMatch(linetype)` twice. If the linetype is a marking and `LMXData(ent)` differs from it, the entity is upgraded and gets xdata holding the app name and the linetype. If the linetype is not a marking and `LMXData(ent)` is not empty, it gets a buffer with only `AppName`, which strips our xdata. These are two views of one idea: the value the entity should carry is the linetype when it matches, and empty otherwise. I'll compute that expected value once and compare it to `LMXData(ent)` in one place. `UpgradeOpen` happens only on a mismatch, as it does now. The buffer choice then depends only on whether that value is empty. I'm keeping the app-name-only buffer as the removal form.

One edge case needs a look. If `SpecPattern` could ever match an empty linetype, the old code would write an empty string, while the new code would remove the xdata. The pattern probably never matches "", but I'll check. Tests should cover three cases: a marking linetype gets the xdata, switching to a non-marking linetype removes it, and an entity already in sync is left unopened for write.